When a null managed ElementId set, or a null curve loop array, is marshalled to native with a null-proxy option, the native struct's count field keeps whatever value it had. Reading it back then yields stale entries instead of an empty collection. Null should come back as empty.

In the ElementId set and CurveLoop array ManagedToNative converters, ConvertNullProxyToNative handles the null case and the converter returns early. Judging by the cast, that helper writes through the first long of nativeObj, which is probably the data pointer. The second long looks like the element count, since the normal path puts the array from iis(managedObj.Count, 8) in slot 0. The early return never touches that count. If the struct held an earlier set, a later FromNative walks the old count over a null pointer.

I'll zero slot 1 inside the early-return branch, only when managedObj is null and convParam is non-null. I'm not changing the shared helper, because other converters rely on its layout-agnostic behaviour. The test should reuse a populated NativeElementIdSet, marshal a null set with NativeDBNullIfManagedProxyNull, read it back, and assert the result is empty.